The report code that builds the totals rows and the per-day booking rows uses meaningless local names such as list1, str1, str2 and stringBuilder1 to stringBuilder4. The activity-name formatting also has an oddly named local, _belrotoProjectTree. Because of this, it is hard to see which value goes into which cell. The swapped order of the builders when filling the employee, project, activity and amount columns looks like a bug even though it is correct. Please give these locals descriptive names so the code can be reviewed and maintained safely. The report output must stay exactly the same.

GetTotals collects every TimeAccountTransaction from all workday intervals into a list. From that list it builds two strings. One is the summed AmountTS of transactions whose account has the Workday standard type, formatted with Selection.DurationFormat. The other is the count of workdays that hold at least one such transaction. These two strings sit next to the Report_Attendence_Header and Report_AttendedDays_Header texts in the first totals row. Right now they are called list1, str1 and str2. A reader has to trace each one back to its LINQ expression to learn what it holds, even though the comments above str1 and str2 already explain their meaning.

The per-day loop is the worse case. It creates four StringBuilders. It appends one line per booking to each: the employee name to stringBuilder1, the formatted project to stringBuilder3, the formatted activity to stringBuilder2 and the duration to stringBuilder4. It then adds the columns in the order 1, 3, 2, 4. That order is intended, because the table columns are employee, project, activity, amount. With numbered names, though, it looks like a slip, and someone could "fix" it into 1, 2, 3, 4 and swap two report columns. I will name the builders employeeNames, activityNames, projectNames and amounts. Then each append and each AddColumn call shows what it carries, and the column order reads as plainly correct.

In the activity formatting branch taken when TerminalCode is set, the local holds the trimmed project tree from GetProjectTreeStartingAtLastLevel. If that tree is empty, it falls back to the activity's own name. The meaning of the prefix in _belrotoProjectTree is unclear. projectTree says what the value is and matches the other local names.

I am keeping this a pure rename and not rewriting the expressions. The long Zip over ProjectTotals, the Distinct by date and the rest invite cleanup, but mixing a logic change into a naming change would make it much harder to check that the output is unchanged. So every expression, every call, the append order and the AddColumn order stay exactly as they are. Only the identifiers change. The lst variable and the ProAcc loop variable could use better names too, but I will leave them for now to keep the change small.

All these names are locals inside their methods, so nothing outside has to change. I still need to make sure that every use of list1, str1, str2, the four builders and _belrotoProjectTree within each method gets the new name. The compiler will flag any I miss. While renaming, I need to take care not to swap projectNames and activityNames, because the names must follow the value each builder actually receives, not its old number. That means stringBuilder2 becomes activityNames and stringBuilder3 becomes projectNames.

A test should pin the current output. For a fixed set of workdays, the totals row should carry the same attendance duration and the same attended-day count. Two employees on one date should still count as two days, as the comment notes. Each per-day row should list the employee, project, activity and amount columns in that order, with line N of each cell describing the same booking and no trailing empty line. For an activity with a terminal code and an empty project tree, the result should still be "(code) " followed by the activity name.